When an HR payroll run is finalised, the salaries are booked as an expense dated today. Whoever finalises is already asked for a pay date, but that date is ignored for the expense. If a run is finalised after the salaries went out, the expense ends up on the wrong day, and daily and monthly cash reports come out wrong. The salaries expense should be dated on the chosen pay day.

Today `Store.AppendExpense` always stamps the line with `Events.Local(at)`, the moment the event is taken. The payroll path that posts salaries calls it with only category, amount, note and who. It passes the pay day it is given to nothing, so the expense always lands on the day of finalising. I'll give `AppendExpense` an optional `DateTime? day` that defaults to null, so every other caller keeps booking on today. When a day is given, I combine its date with the current time of day rather than midnight. That keeps a real clock component on the line and probably keeps ordering within the day sensible. The `Stamp` from `Events.Take` still comes from now. The salaries caller then passes its `day` through. Other callers of `AppendExpense` may need a look, but the default should leave them unchanged.

The existing HR test finalises with `Yes, Ok, Ok`, which accepts the default date in the second dialog. I'll make that second dialog fill its first box with `Fmt.Date(DateTime.Today.AddDays(-1))` before confirming. I'll then assert that the 4500 salaries expense has `Time.Date` equal to yesterday. With a date other than today, the test fails if the pay date is dropped again.